The field `_inTrigger` in this mission trigger reads as "the player is inside the trigger," but it actually means the timer sound has not yet played for the current entry. Give it a name that matches its real meaning, so readers stop misreading the stay and exit logic. Behaviour must stay exactly the same.

Today `_inTrigger` starts true. In the stay path it gates a single `AkSoundEngine.PostEvent("Play_Timer", gameObject)`, after which it is set false. It is set back to true at the end of the exit-side method. The doc comment already says what it is for: true means the entry has not been counted, so the sound posts once per entry. So the flag is true when the player is outside, or has just entered and the sound has not fired. That is close to the opposite of what the name suggests. Someone reading `if (_inTrigger)` inside the stay handler would assume the check always passes and might "simplify" it away, which would make the sound repeat every frame.

Renaming it to `_timerSoundPending` fixes this without touching any logic. I prefer that to flipping the flag's polarity to fit the old name, because inverting the initial value and every assignment risks subtle mistakes for no real gain. The change covers the declaration, the check and both assignments. I should still search the project for any other use of the old name, since it is a private field and probably has none. A test should pin down that "Play_Timer" posts once per entry into the trigger, and posts again on re-entry after an exit.